Saving and loading levels fails whenever a level's state contains MonoGame vectors, because MonoGame's Vector2 is not marked serializable. Levels, custom levels, worlds and profiles should all save and load using one shared serialization setup that handles vectors. Callers that have no message or argument to pass when building a screen from a saved state should also be able to leave them out.

Right now LevelManager creates a bare BinaryFormatter in three places: loadCustomLevelState and loadLevelState each open a file and deserialize a ScreenState, and the save method serializes to a ".slv" file in the custom level directory. MonoGame's Vector2 is not serializable, so any state holding positions or sizes as Vector2 fails with that plain formatter. I could convert vectors to float pairs in every state class, but that would spread across many types. Instead I'll give the formatter a SurrogateSelector that writes Vector2 as its X and Y components and rebuilds it on read. I'll put that in one factory, SaveFormatter.create, so that every read and write uses the same rules. If one path kept the bare formatter, what it writes could not be read back elsewhere.

World and profile saving probably build their own formatters too, so those still need a look and should call the same factory. As a side cleanup, loadFromState gets defaults: an empty message and a null arg. That matches returnFrom, since many callers pass nothing. A test should round-trip a ScreenState holding Vector2 values through save and load and check that X and Y come back exactly.